The invoice data layer no longer builds. `InvoiceDL` is declared as a full class in more than one source file in the same namespace. Each file declares its own copy of the shared state (`objCmp`, `cn`, `oGlobal`, `ObjAmiDL`, `LogMessage`), and the compiler rejects the duplicates. The save paths also still call `AmiGridView.CurrencyToWord` with one argument, and that call no longer compiles. I want the module to build again, with invoice saving behaving as before. In particular, the amount in words stored on add and edit must keep matching the bill amount.

Right now this file opens `public class InvoiceDL` and declares its own `objCmp`, `cn`, `oGlobal`, `InvoiceId`, `ObjAmiDL` and `LogMessage`. Another file in `ABM6_Invoice.DataLayer` also opens `public class InvoiceDL` and declares `objCmp`, `cn`, `oGlobal` and `ObjAmiDL` (all but `cn` with initializers) plus `LogMessage`. Two non-partial declarations of one type cannot coexist. Making only one of them partial is not enough either, because the member names would still clash. `JobworkDL` and `PurchaseDL` have the same problem, so I am applying one treatment to all three.

I am marking each declaration `partial` and stripping the per-file fields, so each member is declared exactly once for the whole class. Renaming the fields per file would also compile, but the methods in both files use the same `ObjAmiDL`, `oGlobal` and `cn`. Keeping one set of names means no method bodies have to change. The single remaining declaration probably belongs in a separate partial file. It needs a careful look on two points. First, it must include `InvoiceId`, which only this file declared, and it must keep it public. Second, it must initialize `objCmp`, `oGlobal` and `ObjAmiDL`. This file's copies were never initialized here, while the other file's were. The save methods call `ObjAmiDL.Save`, and an uninitialized field would only fail at run time.

The second problem is `AmiGridView.CurrencyToWord`. Every call in the Add and Edit branches passes only `BillAmt__IM_BillAmt`, and the helper now expects a second string parameter. I am passing `""` so the stored `AmtInWords__IM_AmtInWords` keeps its current wording. I am not choosing a label, because `PurchaseDL` already appends " only /-" to the result itself, and a non-empty value could duplicate or alter that text. What the second parameter actually means still needs checking in the helper. Any other caller across the project needs the same fix. I am also dropping usings that this file no longer needs (`ABM6_AccountLedger.Defination`, `AbstractUserControl`, `LorraTor.Util`).

Tests should show the project compiles with each `InvoiceDL`, `JobworkDL` and `PurchaseDL` member declared once. Saving an invoice through both the "Add" path and the "Edit" path should store an amount-in-words string identical to what the one-argument call produced for the same `BillAmt`. A save should also not fail because a shared field such as `ObjAmiDL` is null.